The supplier save code in Fenlevio.Entry reads the address, licence, tax and phone fields into variables named str1 through str7. In the long insert and update strings, nothing tells you which value goes into which column, so checking that TIN lands in tin or that the town lands in town means tracing each number back to its text box. I want these locals to have names that say what they hold, so the mapping to columns can be read directly. Saving and updating suppliers must behave exactly as it does today.

Right now the else branch trims seven text boxes into locals. str1 comes from txtAddrr1, str2 from txtAddrr2, str3 from txtOtherLic, str4 from txtTin, str5 from txtSrin, str6 from txtTwnCty and str7 from txtPhNo. These are then joined into dtValue in two shapes. For the insert form the order is party name, add1, add2, town, tin, srin, licence, phone, discount, the fixed group 17, user id and branch id. For the update form (FlgParty == 0) it is a fname=…, add1=…, … column=value list. Because the variable order (1, 2, 6, 4, 5, 3, 7) differs from the column order, a reviewer cannot tell at a glance whether the values are paired correctly. str6 is also passed separately to GlobalClass.NewParty, which makes it harder still to see that the town is what goes there.

The fix is a pure rename: address1, address2, otherLicence, tinNo, srinNo, townCity and phoneNo. Each name follows the text box it comes from. Once renamed, I can check each pairing directly: add1 with address1, town with townCity, tin with tinNo, lic1 with otherLicence, telno with phoneNo. Both the insert list and the update list read the same way. I'm not reordering the declarations to match the column order, and I'm not changing how the strings are built. Every EscapeSqlText call stays on the same value, PartName stays as it is, and the discount, group id and global ids stay exactly where they are. That keeps this change limited to readability.

I could also pull the two dtValue strings into a shared helper or a field map, since they repeat the same values. I'm leaving that alone. It would change how the column lists are written, and the comments around these lines describe the exact string shapes that NewParty expects, including the literal return texts. A rename cannot alter the generated SQL, and that is the guarantee I want here. The first declaration uses var while the others use string. I'm leaving that mismatch as it is, since the type is the same either way.

Every use of the old names has to move over. That means the two dtValue assignments and the NewParty call, where townCity replaces str6 in the same argument position. I still need to look at the rest of the method, past the NewParty call, for any later reference to str1..str7. The compiler will reject any leftover, so a missed reference can't silently bind to something else, but I want the method fully consistent. I should also check that none of the new names clash with a field or another local in scope.

An edge case worth a quick check is argument position. townCity must land in the same parameter slot of NewParty that str6 used, between ToDate and FlgParty. Within the concatenations, each renamed variable must sit in exactly the spot its old name held. Otherwise the rename would quietly swap, for example, tin and srin.

A test should show that behaviour is unchanged. With distinct values in every text box, saving a new supplier and updating an existing one should produce the same dtValue strings as before, column for column. The town text should reach NewParty unchanged. The three NewParty outcomes (already exists, remote server error, or the saved id) should still be handled the same way.